Two problems in the customer service. When listing customers for all meals ("Todas") together with a centre filter, the centre condition only applies to the last meal term, so customers from other centres still show up. Deleting a bank that is not the main one also re-promotes the first remaining bank to main, which overrides the bank the user chose as main. Both should be fixed. The centre filter should apply to every meal term, and an existing main bank should stay main. The crearBanco documentation also misstates when the customer's bank fields get overwritten, and should be corrected.

In the "Todas" branch, the time filter is built by joining one getFiltroCampoMedicacion term per meal with " OR ". The result is then passed to CentrosDao.getWhereCentros with an "and" connector. Since AND binds tighter than OR, the string reads "A OR B OR C and centre", and the centre only restricts C. The existing comment even documents this. The smallest fix is to wrap the OR chain in parentheses inside the Todas branch, right after the loop. Then the centre condition is appended to "(A OR B ...)". The single-meal branch needs no grouping. The outer wrapping that the DAO relies on stays as it is. One point to check is whether the loop can ever produce no terms. If it can, the result would be "()" followed by "and …", which is not valid SQL. I expect the meal list is always non-empty, but I need to confirm it.

In borrarBanco, after the delete, the code always calls HacerClibancoPrincipal on the first row returned by obtenerBancos and mirrors that bank onto the customer. When the deleted bank was not the main one, this silently moves "main" to whichever bank comes first. I'll scan the remaining rows with GetClibancosFromDataRow and keep the first one whose principal value is greater than zero. If I find one, I mirror it onto the customer unchanged. Only when no main bank remains do I fall back to promoting the first row. That keeps the documented fallback, and the path that clears the customer's fields when no banks remain stays the same. I considered checking only whether the deleted line was the main one. But reading what is actually stored is more robust, because it also covers data where several banks, or none, are marked main.

The crearBanco summary claims the overwrite happens when the DAO reports one affected row. CrearClibanco returns the new line number, so the condition really means "this is the customer's first bank". I'll correct the comment, and the borrarBanco summary as well, so the docs match the behaviour.

Tests should cover a few cases. A Todas listing with a centre filter must exclude customers of other centres for every meal, not just the last one. Deleting a non-main bank must leave the main flag and the customer's cuentabanco, BicSwift and IBAN on the original main bank. Deleting the main bank must promote the first remaining bank. Deleting the only bank must clear the fields.